When the saved configuration is loaded, the font weight goes into the config, but the weight dropdown still shows its default. The next save then writes that default back and the saved weight is lost. The dropdown should show the saved weight after loading.

Right now the loader reads "font_weight" into config.FontWeight. Its comment says outright that cmbFontWeight is not moved to match. The title size is handled differently: numTitleSize.Value is set right after config.TitleSizePt. Because of this, the weight combo keeps whatever index it started with. When the user saves again, the weight probably comes from the combo and overwrites the loaded value. That would explain why the weight does not survive a restart.

The fix is to map the stored weight to a combo index and select it. The combo appears to list 400, 500, 700 and 900 in that order, so I plan to look the value up in that same array. I need to confirm this order matches how the combo is filled. A saved weight the combo does not list, for example 600, gets no match. In that case I leave the selection alone, not forcing index 0, so config.FontWeight keeps the stored value.

The round-trip test should select weight index 0 along with the other controls and save. After a restart, the weight combo's text should read "常规 (400)".